In the day/night visual update of MapInstance, each branch checks `_directionalLightObj` twice in a row, once before setting its rotation and again before setting its color. The behaviour is correct, but the repeated null check is noisy and easy to get out of step when someone edits one line. Please tidy this so each branch checks the light once, with no change in how day and night look.

Right now, when `_isCurrentlyNight` is true, the code sets the skybox camera background, then runs two separate single-line statements each guarded by `if (_directionalLightObj)`. One sets the light's rotation to `_directionalLightNightRotation` and the other sets its color to `_directionalLightNightColor`. The day branch does the same using `_originDirectionalLightRotation` and `_directionalLightColor`. Each branch tests the same reference twice. That works, but it reads as if the two guards could differ, and it invites drift: someone could add a third light property, or change one guard and not the other.

I'll put one guard in each branch around a braced block holding both assignments. This keeps the order of operations and the values used exactly as they are. I'm not hoisting a single check above the `_isCurrentlyNight` branch, because that would break up the per-branch structure where the sky, ambient and fog settings are also handled.

When the light is absent, both assignments are still skipped, and the camera, ambient sky color and fog color are still applied. No other code needs to change. A quick check should confirm that toggling night both with and without a directional light gives the same visuals as before.